Several data contract classes in the CcaAPIReference service client carry nothing but ExtensionData. Whatever the service sends for survey details, quota questions and quota issues, interview answers, encryption settings, survey feedback and similar records is received but cannot be read through properties. Requests built from these classes also go out empty. Callers need each of these types to expose the members the service contract defines, such as ids, names, values, timestamps and enum types, with the same names and types the service uses. Only then can the client read responses and populate requests.

Right now each affected class in the client reference is a shell. It holds an ExtensionData property and probably the usual INotifyPropertyChanged plumbing, but it declares no data members. When DataContractSerializer reads a response into one of these types, every element it does not recognise goes into ExtensionData. A caller gets an object where InterviewId, QuestionId, Value, Name and the rest are unreachable, except by round-tripping the opaque extension data. Sending is worse: a client-built instance serialises with no payload at all.

The cause is that the proxy types fell behind the service contract. The service's schema now describes these members and the client side does not. The fix is to give each class the members the contract defines. The first class gets DefaultLanguageId, Description, Name and SurveyId. Another gets a Questions array of QuotaQuestion. A quota issue type gets Details and Type. Several answer-like types get InterviewId, QuestionId and Value, and one of them lacks InterviewId. A settings type gets ConnectionString, EncryptionKeyConnectionString and a FieldEncryptionKeys dictionary. A feedback record gets FeedbackType, Id, SurveyId, SurveyRevisionId and Time. Two small id types get InterviewId plus SurveyId, and Id plus Name.

I am following the pattern the rest of this namespace already uses, not wrapping the classes or digging values out of ExtensionData. Each member gets a private backing field marked OptionalField, and a public property marked DataMember whose setter raises PropertyChanged only when the value actually differs. Value types compare with Equals and reference types with object.ReferenceEquals, as the neighbouring nested-condition and schedule types do. That keeps the classes consistent, keeps them regenerable, and leaves ExtensionData in place for any member the service adds later. DataMember's default of IsRequired = false matters for payloads that omit a member: deserialisation still succeeds and the field keeps its default.

The edge cases are mostly about matching the wire contract exactly. DataContractSerializer matches by element name and, by default, alphabetical order, so member names must be spelled as the service spells them. SurveyId is a long on some types and an int on the feedback type. I am taking that from the contract, not normalising it, because the wrong width would break reading. FieldEncryptionKeys as Dictionary<string, string> relies on the serializer's key/value collection mapping, which has to line up with what the service emits. Time is a DateTime, so the Kind that comes back should be checked, not assumed.

Other things need to line up. QuotaQuestion, QuotaIssueType and SurveyFeedbackType must exist in this namespace, and I still need to confirm that. The same holds for a RaisePropertyChanged method in each class; I expect it is there as in the other generated types. Other proxy files are getting the same treatment, including the schedule type's timezone fields and the contact nested-condition type. Backend tests that call into the API may start relying on these fields, so they should be checked against the new members.

A test should serialise a sample XML payload for a few of these types through DataContractSerializer. It should then assert that the values arrive in the typed properties and not in ExtensionData. It should also cover the reverse: a client-populated instance writes the expected elements. For the dictionary member and the long-versus-int SurveyId cases, a round-trip assertion pins the wire shape. A small check that setting a property to its current value raises no PropertyChanged event would cover the setter logic.